The player-prefs persistence test stores the remembered-login value with a made-up "name:number" format that looks nothing like what the login screen actually saves: account and password pairs separated by "|", with a trailing separator. The test should exercise realistic data so that overwriting and reading back are checked on the real shape. It should also leave no prefs file behind for other tests.

Right now the test deletes any existing prefs file, then writes "RememberInfo" as "tom:1|amy:2", sets "BY_Remember_ID", and overwrites "RememberInfo" with "tom:3". It then asserts that the file has two lines, that "tom" does not appear in the raw text, and that the value reads back exactly. Those checks are fine, but the sample strings don't match how remembered accounts are really stored. The stored form is probably comma-joined account/password pairs separated by "|". I'll use "tom0001,pass1|amy0002,pass2|" and then overwrite with "tom0001,pass:3|". That final value keeps a colon inside the password and ends with the separator. The assertions should show that commas, colons, pipes and the trailing "|" all survive storage and come back byte-for-byte. The line count should stay at two, and the plain "tom" must stay absent from the file on disk.

The test creates the file but never removes it at the end, so later tests may start from leftover state. I'll delete the file after the final assertions. The existing delete at the start stays as a guard. No production code needs to change.